In the modal dialog builder, two cases use cryptic local names: the SaveFail case calls its view `fav`, and the ProjectOpenFail case calls its view `pof`. `fav` suggests "favourite" and does not describe a save-failure view at all. The locals should have descriptive names so readers can follow the dialog cases without guessing. This is part of a wider readability cleanup, and behaviour must not change.

Today the `ModalDialog.SaveFail` case creates a `SaveFailView`, passes it to `SaveFailController.Build` with the lifetime and `appModel.AutosaveController`, and returns it, all through a local called `fav`. The `ModalDialog.ProjectOpenFail` case creates a `ProjectOpenFailView` as `pof`. It sets `messageArea.Text` to the translated "ProjectOpenFail" heading, a newline, then the failure string from `arg`. It wires `closeButton` to show `ModalDialog.None` and returns the view. I'll rename these locals to `saveFail` and `projectOpenFail`, keeping the pattern used by neighbouring cases such as `settings`.

I don't want to go further and inline the SaveFail view into a helper. The UserSettings case builds and returns a local in the same way, and a pure rename keeps the review trivial. Both names are declared at switch scope, so I need to check that neither clashes with another local in the same switch. The existing `fail` variable is distinct from both. Other controllers are getting the same treatment, with renames such as `cont` to `dragController` and some temporaries inlined. Those are independent changes. No new test is needed; the existing dialog behaviour, including the message text format and the close button clearing the dialog, should stay exactly as it is.